A home sick-call entity (it has FatherName, Birthday and Reason fields) has no way to reach the record of the home call being accepted. Code working with the call has to look that acceptance up separately. The call should expose the accepted-call link directly and allow it to be fetched along a step path.

Today this entity declares attribute-name constants such as aFatherName, aBirthday and aReason. It has typed accessors for them, for example a StringField for Reason, and a static StepString for each one. The model now has a new link entity, SICK_CALL_ACCEPT_LINK. It derives from ENTRY_BASE, is described as "Запись вызова на дом", and ties a SICK_CALL_BASE to a SICK_CALL_ACCEPT. This class does not know about it yet. The entity description needs a back-link attribute named "SickCallAcceptLink", and the class should mirror it the way the other generated entities do. The recent POST and SURGICAL_OPERATION additions follow the same pattern.

The link is a one-to-one back-reference, so I use the "l" prefix for the constant and the "sil" prefix for the step string. The same convention shows up in lSkipDublicateControlReason and lRouteToDiagnosticsSamplesReject. The accessor is a typed get/set over Fields[...].Value, not a field wrapper. When no acceptance exists the value is probably null, so callers have to handle that. I still need to check that the metadata really defines the attribute under this exact name. A test should fetch the call by silSickCallAcceptLink and check that the right link object comes back.